The farm has no quest-driven crop. Today a quest can ask the player to plant a flower or cut a bramble, but not to water something. A player holding such a quest should be able to water a wilted sprout on the farm with the watering can. That should count toward the quest and make the sprout look tended.

The farm scene builder sets up a well and other fixtures, but it has nothing a quest asks the player to water. The quest list has flower and bramble quest items but no watering task. I want a wilted sprout GameObject in the farm scene with a "Graphics" child and a QuestCrop component wired to a new "WaterTheSproutQuest" with progress trigger "watered". It sits on a fixed tile that the tests can reach through FarmScene.SproutTile, and it reuses the existing QuestCrop rather than adding special logic to the watering can. The quest's exact behaviour is something I probably still need to check in QuestCrop itself.

The test should give the player a watering can, start the quest, and stand the player next to the sprout tile. It then steps the engine once so the sprout is on the grid, aims at the tile and clicks. Two things should hold afterwards: the quest's "watered" progress is 1, and the sprout's Graphics child is no longer active.